The invoice export to Tally has two faults. First, a sale whose party name is blank never finishes exporting: Tally refuses the voucher because the party ledger does not exist, the exporter tries to create that ledger, Tally refuses a ledger with no name, and the voucher is sent again endlessly. Such a voucher should instead be rejected once more and then written to the error log, like any other refusal, so the rest of the export completes. Second, when exporting to a file, a ship-to state name containing "&" (for example "Jammu & Kashmir") makes the XML invalid.

In the Tally posting path, each voucher is sent inside a do-while loop driven by `retry`. When a reply's error text matches "Ledger '<party>' does not exist!", the escaped party name is compared, a ledger-creation envelope is posted, the response is closed, and `continue` jumps to the `retry` test, so the same `dr` row is rebuilt and sent again. Nothing stops that branch from firing a second time. If the ledger creation itself fails, as it does when the party name is empty, the next reply carries the same "Ledger '' does not exist!" message. The branch matches again and the loop never ends. The real fault is that a failed creation is never noticed.

I'll add a local `partyCreated` flag, cleared for each voucher before the loop. I set it once the creation request has been sent and closed, and I make the party-ledger match require `!partyCreated`. After one attempt, a repeated refusal for the party ledger falls through to the stock-item test and then to the log, like an unknown sales or tax ledger does. I could reject blank party names before posting, or parse the creation reply for success. Either one fixes only the case I happen to foresee. The flag ends the loop whatever the reason creation did not take. I'll also extend the comment so it says the party ledger is created once at most.

There is a separate problem in the file export. `STATENAME` is written raw from `ShipStateName`, while `PARTYNAME` already goes through `Funamp`, `Funquot` and `Funapos`. A state with "&" breaks `XDocument.Load`. I'll wrap `STATENAME` in the same chain. Whether the Tally-posting envelope writes the state name raw as well still needs a look.

For edge cases: the stock-item branch may have the same repeat risk, and I should check that it cannot loop in the same way. Names containing "&", quotes or apostrophes still match on their first refusal, because the comparison is unchanged apart from the flag. The existing vouchers 1 to 4 should behave exactly as before.

In the tests, I add a fifth sale with an empty party name. The expected message sequence for it is: rejected for Ledger '', then "Rejected a ledger with no name", then rejected once more, with nothing after that. Notepad's log must show voucher 5 with "Ledger '' does not exist!", and the export must still report completion. For the file export, I set entry 2's `ShipStateName` to 'Jammu & Kashmir'. The test then checks that the file loads as XML and that the `STATENAME` values read back as "Somewhere" (probably the default from the `Sale` helper) and "Jammu & Kashmir".